When a camera configuration is stored but fails validation, the camera config view model is still built and quietly goes on with no parsed camera. Opening such a configuration should instead be refused, with the validation's reason in the error, so the problem is visible.

Right now the constructor validates cameraXml.Root with CameraModel.Validate. Only on success does it parse and set IsInTrialMode. Either way it goes on to create VideoControlViewModel from whatever _cameraModel holds, and on failure that is probably null or a default. The errormessage from Validate is collected and then dropped. That is the real fault. An invalid stored configuration, such as an IsPTZ value that is not a boolean, produces a half-built view model, and nobody learns why. Treating bad input as an argument error fits best. I will throw ArgumentException with errormessage and "cameraXml" as the parameter name. Falling back to a default camera would only hide the issue. I will also update the comment, which currently says the video control view model is always created.

Callers that build this view model from stored XML probably need checking, since they now have to handle the exception. A test should take a valid serialized camera and set XML_ISPTZ to "yes". It should then assert that the constructor throws ArgumentException and that the message starts with the reason Validate reports. The message also carries the parameter name, so an exact equality check would be too strict.